The string form of a mapping key is sometimes wrong. If the default-member-filtered string is asked for first, later plain ToStr calls return that filtered text. If ToStr was called first, the filtered call returns the unfiltered text. Clearing the dimensions also leaves an old cached string in place. Each call should reflect its own options and the key's current dimensions.

Right now ToStr and ToStrWithoutDefMember share one cache, _strValue with the _valid flag. ToStrWithoutDefMember returns _strValue early whenever _valid is set, so it hands back whatever was built first, whether that was filtered or not. It also writes its filtered result into the cache, which then poisons later ToStr calls. ClearDim empties _dims but never resets _valid, so the cached string still lists dimensions that are gone. The filtered output depends on the dicDefMember argument, so caching it in one slot is wrong. I'll drop the caching from ToStrWithoutDefMember entirely and leave the cache to ToStr alone. I'll also reset _valid in ClearDim.

When ToStr rebuilds, I'll set _floatDimCount to -1 so that any figure derived from the old string gets recomputed. I should check how _floatDimCount is used elsewhere to confirm -1 is its "not computed" marker. Tests should cover three things. Calling ToStrWithoutDefMember before ToStr must not change what ToStr returns, and the reverse order must work too. Two different member sets must give different results. After ClearDim, ToStr must show no dimensions.